The IP entry form keeps the helper that drives the status label's text and animation in a field named `_p`. The name says nothing about what the field is for. Anyone reading the scan-completion path, the cancel path or the resize handler has to trace it back to where it is created to learn that it controls `statusLabel`. Please give this field a name that says what it does, so the cancel and status logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The form holds a single GuiUpdater in `_p`. It is constructed in IPEntry_Load, bound to statusLabel, with an empty string, AnimationMode.Static and false. From then on it is the only thing that writes to the status label. After a scan, the worker sets it to Static and gives it the message from BuildStatusMessage, but only when `_closing` is not set. SetupCancel sets the text to "Waiting for threads to exit", switches to Dots mode and registers it. FinishCancel puts it back to Static and unregisters it. statusLabel_Resize reads its Text to center the label, and it checks for null first because resize can fire before Load. The problem is purely the name: `_p` hides that this object is the status label's updater.

I'll rename it to `_statusLabelUpdater`. That names both the control it drives and its type's role, and it fits the other descriptive fields such as `_prevButtonText` and `_currWindowState`. I considered a shorter name like `_status`, but it could be mistaken for a status value rather than an object with Mode, Text, Register and Unregister. The comment in IPEntry_Load mentions the field by name, so it has to change too. With the longer name it needs wrapping onto a second line. The comment still lists the dependents it names, SetButtonState, SetupCancel and the worker, so that information stays.

Every use has to move together: the field declaration, the worker's completion block, SetupCancel, FinishCancel, IPEntry_Load and statusLabel_Resize. The null check in the resize handler keeps the same meaning under the new name. No other file should refer to a private field, but I'll search the project for `_p` anyway, including any designer-generated partial class. That makes sure nothing else breaks and that no unrelated `_p` gets renamed by mistake. The order of operations stays as it is: Mode before Text after a scan, and Text, Mode, Register during cancel.

No behaviour changes, so no new test is needed. Still, a manual pass should confirm the same results as before. A finished scan shows the summary message. Cancelling shows the animated waiting text and then clears it. A second run does not start out cancelled. Resizing before and after load still centers the label without a null reference.